The number of stages per episode, 80, is written as a bare literal in many places. It appears in the game manager, stage select, the maze loader and the episode selector, and probably elsewhere. Each copy does one of several jobs: it wraps a global stage number into a per-episode number, builds the global index used for stage data and maze files, detects the final stage, or checks whether an episode is fully cleared. If the stage count ever changes, every copy must be found and edited by hand. Missing one would load the wrong maze or data, or mis-detect completion. I want a single authoritative stage count that all of this logic follows, with behaviour unchanged for the current 80.

Today GameManager hard-codes 80 in several places. After a clear, a retry or the next-stage flow, it turns currentStage into a per-episode stage with ((stage - 1) % 80) + 1. It compares against 80 to fire the last-stage achievement switch and to stop advancing past the final stage. It builds global indices as (episode - 1) * 80 + stage, both for stageDataList lookups and for the three-digit strings passed to GetMultiMapDepth and stored in currentStage. StageSelect, MazeLoader and EpisodeSelector each repeat the same arithmetic or the same cleared-count check. The values are the same everywhere, but nothing ties them together.

I'll expose the count as a static constant on DataManager, named STAGES. DataManager already owns the stage data and the clear logic, so it is the natural home. A const keeps the value usable in these static-looking expressions with no instance lookup. Every literal gets replaced with it, and no formula gets rewritten. There are off-by-one quirks I must not disturb. GameManager indexes stageDataList with (ep - 1) * 80 + stage, but StageSelect uses (st - 1). The modulo form maps multiples of 80 back to 80, not 0. The "D3" formatting assumes global numbers stay under 1000. I'll keep each expression exactly as it is and swap only the literal.

The substitution has to be complete. Besides the four files here, I need to grep for any remaining 80 that means the stage count, and take care not to touch unrelated 80s such as UI sizes. A test should confirm that with STAGES at 80 the wrapped stage, the global index and the "D3" strings match the old values. Stage 80 should still trigger the episode-end path, and EpisodeSelector should still unlock on exactly 80 cleared.